The leaderboard test that plays a State league match reaches it through shortcuts. It writes the competition, league and opponent into PlayerPrefs by hand, sends ShowMatchIntro straight to the GameManager, and afterwards jumps to the main menu the same way. It also takes the score from the live GameController after the whistle. So it doesn't check what a player who goes through the menus actually gets. The test should reach and leave the match through the real screens, and check the leaderboard against the result the league itself recorded.

Right now the test sets currentLeague to 2 only in memory. Then it fills KindCompetition, NowPlayingLeague and AI from leagues[1].roundRobinRow2[0] and fires ShowMatchIntro with "send". After PlayToFullTime it reads score_home and score_away off the controller, waits 30 seconds, and sends ShowMainMenu. That skips the League, State and LeaguePanel/Play buttons, which pick the opponent and set those prefs themselves. It also trusts the controller's numbers even though the ball keeps moving after the whistle. Other tests are moving away from "send GameManager …" toward clicks or direct calls, so this one should stop depending on it too.

I'll save the team data after raising the league. The menu path probably reads the saved team to decide whether State is open, so an in-memory change alone likely isn't enough. Then I'll click League, State, LeaguePanel/Play and MatchIntroPanel/Play, and after Done leave through LeaguePanel/Back and LeagueSelectPanel/Back. For the score I'll use leagues[1].matchResults[0]. That is the State league's first fixture of the week, which has the player at home, so homeScore is what they scored and awayScore what they conceded. Using the recorded result ties the expected points (3 for a win, 2 for a draw, 0 for a loss, plus goal difference) to what the league kept, not to whatever the controller shows later. Random.InitState(5) stays in place so the match is repeatable. The assertion still looks for the Local Player's score on the board.